The generated IFC entity classes call a helper on Throwable just before throwing "Unknown inverse attribute" errors, and convert instances to java.lang.Cloneable by writing into a field of that wrapper. Both members have long, hash-like names that say nothing about their purpose. That makes the code hard to read, review and debug. Every entity type, in both the Ifc2x3 and Ifc4 variants, should refer to these members by descriptive names. The thrown errors, their messages and the conversion must behave exactly as they do now.

The inverse-attribute getters and setters in each Instance class that has inverse attributes compare the requested name against the known inverse attributes, such as ObjectTypeOf or ReferencedBy. If nothing matches, they build the message "Unknown inverse attribute: " plus the name, call Throwable.__n350b49d78442d68bfb57f494(), and throw a RuntimeException. Judging from the call just before the throw, that member probably tells the runtime to skip filling in the stack trace. Separately, each implicit operator to java.lang.Cloneable declares a Cloneable value, stores the instance in its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. That field is simply the wrapped object reference. Neither name is readable.

I am renaming them to __suppressFillInStackTrace and __ref. The other option is to keep the old members and add readable aliases next to them. I don't want that, because it leaves two names for one thing and the opaque one would keep spreading. The declarations on Throwable and Cloneable have to carry the new names too, and I still need to confirm where those live and rename them there. Every call site must move in step, or the build breaks. The same patterns appear in many entity files and in several styles: qualified java.lang.Throwable, object initializers, default(Cloneable), and explicit casts like (CloneableObject) instance. So I will search the whole project for both old identifiers and make sure none remain.

Nothing else should change. The branch logic, the message text and the exception type stay exactly as they are. A test should check two things. First, asking for an unknown inverse attribute name still throws a RuntimeException whose message reads "Unknown inverse attribute: " followed by that name. Second, converting an Instance to Cloneable still wraps that same instance reference.